Several test classes each carry their own copy of the same small event listener: a class that registers with the game's event manager, collects every GameEvent it receives, and offers a filter by event type. The copies have drifted apart in name and shape (Recorder, Listener, Listen(), Record()), which makes the tests harder to read and to keep up to date. I want one shared way for any test to start recording game events and query them by type, used the same way everywhere, so new tests don't copy it again.

In this ad test class there is a private nested Recorder that implements EventListener, keeps a List<GameEvent>, and has a Requests(int unit) helper. That helper counts AdvertismentRequestResultEvent entries whose adUnitIndex matches the given unit. A static Record() builds one and registers it through CommonServices.EventManager().Register, and StartWithShopAd returns it. AttackTests has a public Recorder with an Of<T>() filter and a Listen() factory. StartTests has yet another Listener with a public events list. All three do the same thing: register a listener and append every event.

The cause is simply that no shared helper exists, so each test file wrote its own. I plan to pull this into one EventRecorder type in the test project. It gets a static Register() that creates and registers the instance, a public events list (StartTests checks listener.events with Assert.Contains), and an Of<T>() filter like the one AttackTests already has. Every call site then reads the same way: var events = EventRecorder.Register().

There is a choice about the domain-specific helper. I could put a Requests-style method on the shared recorder, but counting ad request results by unit index only matters to this ad class. So I keep it local as a static Requests(EventRecorder events, int unit) built on events.Of<AdvertismentRequestResultEvent>(). That keeps the shared type general. The assertions turn from events.Requests(ShopInterstitial) into Requests(events, ShopInterstitial), and StartWithShopAd returns EventRecorder instead of the private type. Behaviour must not change. Registration still happens after TestGame.Start, so events from startup are still not counted. The interstitial cooldown test keeps the same expectations: 0 requests at min level 2, 1 request after 19 seconds, 2 after another 1.5 seconds. One edge case is that StartWithShopAd is called twice in a single test. Each call registers a fresh recorder on a fresh device start, so the second count starts from zero, the same as today. I need to check that the shared Register() does not reuse one static instance, because that would break this case.

While I'm in this file, I'm also taking ForcedCooldownsMakeEachRewardedAdReadyAfterItsPeriod out. It tests AdManager rewarded-ad cooldowns through the period times on AdManagerConfigurer. It doesn't touch interstitials or the event recorder, so it fits poorly here. I still need to make sure that coverage ends up in a suitable place and isn't simply lost.

Other work comes with this. In AttackTests I delete its Recorder and Listen() and switch to EventRecorder.Register(). That frees the System.Collections.Generic, System.Linq and Draradex.Foundation.Base usings, and I'm dropping the separate board merge-callback list, since MergeSucceededEvent already pins down the merge. In StartTests I replace Listener with the shared type and drop the unused cohort variable. Any other test class with a similar home-made listener should move over too. I need to search for other classes implementing EventListener under the test namespace. The ad class's using list probably still needs System.Linq for Count and First, so I'll leave it alone.

For testing, the existing facts are the check. After the switch, the interstitial min-level and cooldown test and the interstitial-removal test should pass with the same counts. So should the AttackTests merge and fulfil tests and the StartTests pause test. Those show the shared recorder captures the same events the private copies did. If I want a direct test of the shared type, one small fact is enough: register a recorder, raise an event, and check that events and Of<T>() both see it.